The color type carries opaque numbered aliases such as method_4, method_2 and method_3, which sit next to descriptive members that do the same thing. Callers still use the aliases, which makes the color checks hard to read. Callers should use the descriptive names, and the redundant aliases should go away.

In the shape-styling checks, a fill or shadow counts as black when its brush has kind 2 and `brush.kkh.method_4()` returns 0. On the color type, `method_4` only forwards to `RgbValue()`, `method_2` forwards to `IsAutomatic()`, and `method_3` forwards to `SetOpaque`. I want to delete those forwarders so there is one name per behaviour. That means every caller has to move to the real member first. Here, both brush checks switch to `RgbValue()` with the same `== 0` comparison, so behaviour does not change. The connection-link getter and setter in the shape interop code also call these aliases and need the same treatment.

Similar alias sets on the chart group container, the display range type and the formatting class are going at the same time, and their callers need renaming too. Some remaining call sites of `method_3`, and any other references in the project, still need a look before the aliases are removed, so the build will confirm nothing is missed. Because this is a rename of pure forwarders, the existing tests for detecting black fill and shadow should pass unchanged.